In the cash register users editor, deleting a row that was added but never saved does not fully undo it: saving afterwards can still insert that user into the database. Deleting an unsaved row should leave no trace on save, while deleting a stored row should still delete it.

Today Delete takes the entity out of SourceInnerEditableListViewModel.FatherCollection. It then calls DbContext.CashRegisterUsers.Remove only when the entry's state is not Added. The assumption is that taking a new row out of the collection is enough. It probably is not. The context still tracks the entity as Added, so SaveChanges would insert it anyway. Calling Remove on an Added entry detaches it, and that is exactly what an unsaved row needs. For a stored row, Remove marks it for deletion, which is the existing behaviour.

So I flip the guard. I call Remove unless the entry is Detached. A detached entity is the one case where there is nothing to undo, and Remove would probably throw on it. This way Remove runs for Added, Unchanged, Modified and Deleted entries alike.

Tests should pin down three things. Adding a row, deleting it and saving inserts nothing. Deleting an existing row removes it on save. Deleting an entity the context does not track raises no exception.